Item type, costing method, batch type and status values are spread across several ad-hoc enums with conflicting names: BatchType, ItemType, ItemTypeEnum, ProductType, EnumInventoryItemType and others. In this product form, the inventory-history jump and the stock-item check still use the old names. They should use the shared enumerations, with integer casts, like the rest of the module, so comparisons against stored integer values stay consistent.

In this control, opening the source document from an inventory-history row switches on ith.BatchType against old BatchType members: sales invoice, return and order; purchase invoice and order; production, assembling and disassembling. Each group opens a sales order, purchase order or work order tab. The stock-item flag compares _Product.ItemType with ItemType.StockItem. Other parts of the module now compare integers against (int)EnumItemType.Enums members and (int)EnumCostingMethod.Enums members, so this file has to follow. Otherwise it keeps depending on enums that are being retired. BatchType is probably an int here, since the other files cast to int for comparison.

I map the cases onto EnumInventoryBatchType.Enums. Picking, Shipping and Restock open the sales order tab. Receiving and Unstocking open the purchase order tab. WoPicking, WoUse and WoPutAway open the work order tab. Batch types not listed still do nothing, and the comment above the switch already says so. For the stock check I use (int)EnumItemType.Enums.StockedProduct, which matches how the item cache tests for stock items. I cast inline rather than converting ItemType to an enum type, because that is the pattern elsewhere. The underlying integer values of the new members should still be checked against what is stored in the database. A test should open a history row of each batch type and confirm the right tab opens, and confirm that a stocked product sets isStockItem.